The nested settings classes in FirearmController have cryptic names: freDat, gunA, gunB, gunC and gunD. Nobody can tell what they hold without reading their fields or comments. They should be renamed so each name says what it holds: the overall firearm settings and the settings for the M1911, Snub Nose, Mossberg 88 and Flamethrower. This should not change anything about how the weapons behave or how they are set up in the Inspector.

Today FirearmController declares a serializable container class named freDat. It nests gunA through gunD, and inside each one a comment (//M1911, //Snub Nose, //Mossberg 88, //Flamethrower) and field names such as m1911Reload tell you which gun it describes. The fields that use these classes are M1911, SnubNose, Mossberg88 and Flamethrower, along with the serialized FirearmData field. Those field names are already clear. Only the type names are opaque. Other components in the project had the same kind of abbreviated nested types (deth, gore, aud, eqpOwn, dorst, doraud, plaHel and others), so this is part of a broader cleanup of the same style.

I will rename only the types and keep every field name exactly as it is: FirearmData, M1911, SnubNose, Mossberg88, Flamethrower and emptyGun. Unity serializes by field name, so renaming the types should leave the values already assigned in scenes and prefabs intact. Renaming the fields would risk losing those values. Any code that spells out the old type names needs updating. That includes tests that construct these classes, as the DeathController tests do with the renamed audio class, and those references probably still need a search across the project. A test should construct the controller, assign each gun's settings through the new type names, and confirm that FirearmData still exposes the same fields.